The ScenarioManagerViewModel summary comment claims the class is "declared nowhere, written from the window's calls". That remark tells a reader nothing about the class's role and reads as if the code were unsettled. The summary should just describe what the view model shows and does.

The summary for ScenarioManagerViewModel says what matters: it is the scenario manager's view model, which the window names TviewModelScenarioManager. It shows the project's ScenarioManagerModel through a collection view of ScenarioModel rows and the active scenario. It passes add, copy, delete and switch to the model and then tells the window to update. Mixed into that is a clause after the parenthetical claiming that the class is declared nowhere and written from the window's calls. That remark is about where the code came from, not what it does, and it will mislead anyone reading the class now that the class plainly exists.

I am dropping only that clause and keeping the rest of the description word for word, rewrapped to the same width. The same cleanup is going into other comments that say similar things, such as SynNetwork, NetworkScenarioHeader and TVehTypeInfo. This is comment-only, with no behaviour change and nothing to test beyond the build still succeeding.